The skill book only lets me forge a skill from one tab. The existing forge tests click "Push" directly and never leave the first book tab, so skills on other tabs, such as Movement's Dash, are never forged, put on the bar or cast. A few other things go unchecked. The level-up notice should say what the new level gives, not just the level number. A buff in the buff bar should read as the status it stands for. After the book is shut, the bar's keys should fire the skill again. Tests should hold all of this through the text console.

Today the forge tests go through ForgedPush, which hosts an arena match in the Crypt, opens the skill book with UI/SkillBook, clicks "Push" and then "Add". That only works because Push sits where a first click lands. It says nothing about the book's other category tabs. The drag test then moves Push from SkillList/Icon onto ActionButton_0 and on to ActionButton_2, and stops there. Nobody presses the bar key afterwards, so I can't tell whether the skill actually fires once the book is out of the way.

I want the helper to take the tab and the skill. It will become Forged(name, tab, skill), click the tab, wait until SkillBookWindow/<skill> exists, then click the skill and Add. The wait matters because the tab switch may fill the list a frame late. On failure I print Screen so a missing entry is easy to read. Clicking a tab by name only works if the console writes a tab by its name. CategoryTab is an icon, so the console's Content should give it its category's translated name. I still need to check that TextConsole.Click finds it that way. The save test keeps Push by calling Forged("ned", "Telekinesis", "Push"), and its assertions about Hero.skills don't change.

The drag test becomes a Movement/Dash test. I drag Dash to slot 0, move it to slot 2, and check slot 0 is empty. Then comes the key path. Pressing UI/SkillBook while the forge is up should turn it back into the book, since the window stays present. A second press shuts it. After that, Player/Action_3 should cast the skill in slot 2, which I take to be Action_3 if the keys count from one; I should confirm that mapping. Dash is a good pick because it has a plain outcome: the hero moves more than 1.5 units within two seconds. It needs no target and no enemy. If it fails I print World to show where the hero ended up.

For the buff bar, checking that BuffRow has one child is fragile. It only asks whether some cell is there, not which status it is. Asserting "VisualElement [Mana Shield]" on Screen ties the cell to the shield. That needs the console to name a buffBar_buff cell by its status, probably by finding the BuffBar entry that holds the cell's time label. That lookup still needs a look against BuffBar's fields.

For the level-up notice, I keep the wait for "Soul Sword reached level " and the "Level up" title check. I add a match for "level" followed by digits, a colon, a space, and then a character that is neither a quote nor whitespace. That asks the notice to name the gain, not end at the number or show an empty reward. The notice text has to carry this, and it is probably built elsewhere.

The tests should pin down four things. The tab switch shows that tab's skill. Forge, drag and move keep the skill name in the slot label. The book toggles from forge to book to closed with one key. The bar key then moves the hero. I should also make sure the collapse rule in the console doesn't swallow an element that wraps empty text, or the tab and cell names won't show.